The main form still uses designer-default names for several of its containers: tabPage1, panel1, panel2, panel3, groupBox1, groupBox2, groupBox3 and statusStrip2. Reading the layout code or the event handlers, you can't tell that tabPage1 is the Pilots tab, or that groupBox1 holds the Locations settings, without tracing where each control gets built. Each of these fields should get a name that says what it holds: the pilots tab, the contest header panel, the tools and admin panels, and so on. The Name strings should match. The form's behaviour and appearance must stay exactly the same.

Right now the form declares a set of container fields under generic names. tabPage1 is the tab built as new TabPage("Pilots") and holds masterPilotDataGridView. panel1 is docked to the top with a height of 64 and holds the contest name, date, format and description labels. groupBox1 is the "Locations" group on the Tools tab with the program, master and contest location controls. The others are panel2, panel3, groupBox2, groupBox3 and statusStrip2, and their names give no hint of their contents either. None of this is broken at runtime. The cost is that the layout code is hard to follow: lines like this.tabContest.Controls.AddRange(... this.panel1 ...) make you hunt for what panel1 means.

I'll rename each field after its role. tabPage1 becomes tabPilots, to match tabContest, tabTools and tabAdmin. panel1 becomes contestHeaderPanel, panel2 toolsPanel, panel3 adminPanel. groupBox1 becomes locationsGroupBox, groupBox2 onlineScoresGroupBox, groupBox3 groupGenerationGroupBox, and statusStrip2 flightAuditStatusStrip. The last few names come from their neighbouring fields: groupBox2 sits next to the online score check timer controls, groupBox3 sits next to distributedGroupMaxIterationsUpDown, and statusStrip2 sits next to filterStatusLabel and showAllLabel in the flight audit area. Before I settle on the names, I still need to confirm in the construction code that each control really holds what its neighbours suggest.

I'm keeping the declared types and access modifiers as they are and changing only the identifiers. A broader cleanup is tempting, for example the dataGridViewTextBoxColumn6-style column names or toolStripSeparator3, but that makes the change bigger and harder to review. The containers are the part that make the layout code hard to read, so I'll limit the rename to them.

The declarations are only half the job. Every use of these fields in the code that builds the form has to change too, including the Controls.AddRange and Controls.Add calls and any property setup. The Name string in each object initializer should change along with the field, so "panel1" becomes "contestHeaderPanel", and so on. That keeps the runtime names and the field names in agreement.

The one risk is code that looks controls up by their Name string. That could be Controls.Find, an indexer with a string key, or saved layout or settings keyed by control name. I need to search the project for the old strings before renaming, because the compiler won't catch a missed string the way it catches a missed field. I also need to check for partial class files and event handlers that refer to these fields directly. A missed field reference fails the build, which is easy to spot.

For tests, a build is the main check. Past that, the form should open with the same tabs in the same order: Contest, Pilots, Tools, Online Scores and Admin. The contest header should still dock at the top with the same labels, and the Locations group should still show its browse buttons and paths. If a UI test exists, it can check that the Pilots tab's Name is "tabPilots" and that it contains masterPilotDataGridView, which confirms that the new names are the ones in use.